The editor scripts call an icon helper whose class name is misspelled (`EditorIconeManager`), and the appearance inspector's comments still refer to old appearance names such as SPLATTED and SPLATTED_MIN_DEPTH. These no longer match the `Appearance` enum. The helper should be spelled correctly everywhere and the comments brought up to date, so the editor code stays readable and easy to search, with no change to inspector behaviour.

Right now every custom inspector's OnEnable calls EditorIconeManager.SetIcon with a package icon path. Some use the short name and some the fully qualified VeldaRa.Core.Tools name. The misspelling exists in the helper's name, so I'll rename the helper class and update every caller in the same change. Otherwise the editor assembly stops compiling. I could keep the old name as a forwarding alias, but this is probably internal editor tooling, so one clean rename seems better than leaving two names around. I still need to check for callers outside these inspectors. I'll also fix the misspelled editor class names I come across.

In this inspector, Awake builds the popup labels by casting each SupportedAppearances entry to Appearance before calling Enum.GetName. If that collection is already typed as Appearance, the cast does nothing, and its comment says it does. I'll drop both, but first I'll confirm the element type so the labels come out the same. The Splat comment names values that no longer exist, so I'll switch it to Splat and AdaptativeConeSplat. Nothing here should change behaviour. The check is that everything compiles, icons still show on each component, and the popup labels stay the same.